When a field value is longer than its field in bytes, the padding helper neither truncates it nor pads it correctly. A long name can even make PadRight throw. Values should be cut to fit their byte width so every record keeps its fixed layout and length.

The padding helper measures width in bytes of Encoding.Default. It computes blen as the byte count minus the char count, and pads to length minus blen. That works when the value fits. When a value's bytes already exceed the field, nothing shortens it, so the record grows. If length minus blen goes negative, PadRight throws. The comment next to the code admits both problems. A name of twenty double-byte katakana is the obvious case in a field that is probably twenty bytes wide.

I'll drop characters from the end, one whole character at a time, until the byte count fits, then let the existing padding run. Cutting by bytes could split a multibyte character. So I trim a char at a time, and two when the last char is a low surrogate, so no pair is broken. The outdated comment needs updating. The new test builds a record with that long name. It checks the total byte length, that the name bytes start with the katakana, and that the SSN still lands at its byte offset.